The weekday-count property in the shared model is hard to read. Locals named startDayOfWeek and endDayOfWeek hold full DateTime values, not days of the week, and there are redundant (int) casts on values that are already ints. Clean up the code without changing what the property returns.

When both StartDate and EndDate have values, the property takes their Date parts and counts the days inclusively. It works out whole weeks, adjusts for the leftover days, and subtracts two weekend days per week. The names startDayOfWeek and endDayOfWeek suggest a DayOfWeek, but each one holds a DateTime. I'm renaming them to start and end. The (int) casts on daysBetween / 7 and on the final return do nothing, because daysBetween is already an int and the division is integer division. I'm dropping both casts. This matches the tidy-up going on in the sibling model, where redundant temporaries and (DateTime) casts on comparisons are removed.

I'm not touching the middle section, which handles the leftover days and the weekend adjustment. None of the arithmetic changes, so the result should be identical. That includes the path that returns 0 when either date is missing. A test should pin existing outputs: the same start and end date, ranges of exactly whole weeks, ranges that start or end on a weekend, and the case where one date is null.